The feed mill script passes a bare 0 wherever it tells the production board, the fast-finish panel or the machine price table which machine type it is. The other production machines use their own bare numbers: 1 for bread, 3 for sugar, 6 for wool. Nothing in the code says what these numbers mean, and a wrong one would quietly show the wrong queue or charge the wrong price. The feed mill should identify itself by the project's named machine type, with behaviour unchanged. This matches the same cleanup being done across the other machine scripts.

In the feed mill script, the literal 0 means "this is the feed machine" in six places. It is passed to SXQueue from the timer check, from updateWait, after an order is queued, and from the click that opens the board. It is passed to FastFinishScript.mFinish.setObj. It also indexes ThuHoachScript.ListThuHoach.PriceMayMoc in setAdd. The board-type checks already use the named BoardSXScript.TYPE.THUC_AN, so only the machine-type index is still a magic number. The sibling scripts are moving from 1, 3 and 6 to MainCameraScript.ETYPE.BREAD, SUGAR and WOOL, so feed should use MainCameraScript.ETYPE.FEED.

I am casting the enum to int at each call site and leaving the signatures of SXQueue, setObj and PriceMayMoc alone. Changing those signatures to take the enum would mean touching BoardSXScript, FastFinishScript and ThuHoachScript, plus every caller. That is a wider change than a readability pass needs. The cast also keeps the index into the price array explicit. What must hold is that FEED resolves to 0. If it does not, setAdd would deduct another machine's price and the board would render the wrong product queue. I need to confirm the ETYPE ordinal in MainCameraScript before going further. The other scripts rely on BREAD=1, SUGAR=3 and WOOL=6 in the same way, which probably means ETYPE follows the PriceMayMoc ordering.

While I'm in the click handler, I'll also replace the redundant transform.gameObject with gameObject, both for objMayMoc and for activating the board. On a MonoBehaviour these refer to the same object, so the objMayMoc == gameObject comparison in the timer check still matches. The board still opens the same way, and its position offset is unchanged. The sibling scripts get the same tidy-up.

There are no new edge cases, because every call keeps its argument order and the value is identical as long as FEED == 0. A test should place a feed mill and check that the coin deduction equals PriceMayMoc[0]. It should then open the board and check that the queue and fast-finish panel show the feed product set. It should also confirm that finishing a job refreshes the board only while objMayMoc is this mill. Running the same check on the bread, sugar and wool machines would catch an off-by-one in the enum ordering.